When files are added to the numbering list, each file is put on a new or empty unnumbered row, even when its drawing number is already in the list. That can create duplicate rows for one record. The max-count check also fires when the list is merely full, even if the file's drawing is already listed or an unnumbered row without a file is free to take it. A file for a drawing already in the list should attach to that row, and the limit error should appear only when no row is available.

The loop over `_searchList` checks `listTable.Rows.Count >= _maxCount` before anything else, shows E0101 and stops. It then always calls `putFileOnRow(emptyNewRow(), ...)` with the lookup result `found`. Two things are wrong here. A file whose record already has a row in `listTable` gets a second row instead of landing on the existing one. And a full list rejects files that need no new row at all. I'll use `found`: when it has rows, I look up the `listTable` row whose `COL_RECORD_ID` matches `found.Rows[0]`. If that index is valid I put the file there. If not, I fall back to `emptyNewRow()`. The check that `found` is non-empty keeps the index lookup from touching row 0 of an empty table.

The limit check then applies only when no existing row matched. Even then, it fires only if the table is at `_maxCount` and no row has `COL_STATUS == STATUS_NEW` with an empty `COL_LOCAL_PATH`. That is what `emptyNewRow` probably reuses before it appends. I'll add a small helper for that test. Its condition should match `emptyNewRow`'s own, which needs a look. A test should cover three cases: a file for a listed drawing goes onto that row without adding one; a full list with a free unnumbered row still accepts a new file; and a full list with no free row shows E0101.